When the checkstand's saved gold is 0, the first gold that arrives afterwards shows up silently: there is no increase animation and the amount is not written to storage. Separately, in one display case the fifth element never appears. Both should behave correctly.

The gold setter uses isFirst so that the amount loaded in Awake only writes the text. Only the positive branch clears isFirst, though. When the saved amount is 0, the non-positive branch runs instead. It sets the GoldNumber text, calls UpdateAssetsNum("checkstand", 0), and leaves isFirst true. So the next real positive amount also takes the silent path and is neither animated nor saved. The simplest fix is to set isFirst = false at the end of the non-positive branch. After that, whichever branch handles the initial load ends the first-load state, and the comment needs to say so.

In the digit display, the loop runs i from 0 to 4, but the check i < 4 means obj[4] is never activated on that path. Changing it to i <= 4 activates all five. That condition is now always true inside the loop, so the else side probably needs a look. A test should start from a saved 0, assign a positive amount, and confirm it is animated and stored. It should also confirm that all five objects are active in that case.